In single-player games the police currently run out: once the only cop drops out or is escaped, the player drives alone for the rest of the game. An interceptor event brings no police at all. Every single-player mode should keep police on the player, with a fresh cop arriving from behind whenever the last one drops out, so escapes can keep adding up toward the escape objective. The game tests also need to match other behaviour changes: a car's own ratings now count in its upgrade values, a crash plays a hard or light clip depending on impact speed, and music without police is now checked in a multiplayer game.

Today the game tests assume that police, once gone, stay gone. After the player is teleported 400 m clear, the chase test expects `escapeCopCount` at 1, `PoliceControl.currentActivePoliceCount` at 0 and no object tagged "police". The spawn test expects an interceptor event to bring the target and no police. The sound test moves the player away from the police and waits for the background music to come back. These checks fit the current spawning, which brings no police into an interceptor and never replaces a cop that drops out.

The fix is for the camera controller's update to spawn a new cop at the player's transform whenever the game is in PLAY, in SINGLE mode, with no active police. The interceptor branch should also spawn police alongside its target. I am doing the respawn in that one per-frame check rather than at each place where a cop can drop out, such as the escape distance or a wreck. Those paths differ, and a single count check covers them all. Leaving the interceptor without police would break the rule that every single-player mode has them.

That rewrites several expectations. In the chase test, after the escape, the count is 1 and exactly one "police" object exists, and it must sit within 30 m of (0, 0, 400), where I put the player, so I am sure it is the replacement and not a leftover. Because cops now keep coming, I can also pin down the escape objective. I set the PlayerPrefs key "ESCAPE_COP_LEVEL" to 1 and make the first entry of `MissionControl.GameTaskList` an unfinished ESCAPE_COP task. Then I teleport the player back to (300, 850) and out to 400 again, and expect `escapeCopCount` to reach 3. Forcing GAMOVERPREPARE for two frames should then mark the task finished. The interceptor spawn check flips from empty to a single cop.

The music check cannot stay as it is, since in single player the player is never away from police for long. I am moving it to the end of the sound test as a multiplayer race. There, with `CURRENT_GAME_MODE` set to MULTI, nothing respawns police, and after 420 frames the BgSoundManager source should be playing a clip whose name starts with "Musics/".

Other files change too, and the tests here have to follow them. Cars now carry their own ratings of 0.4 under the item upgrades, so the initial `acceUpgrade` expectation becomes 0.41. The stronger car probably also covers ground and turns faster, so I shorten the steering input from 10 to 4 frames while keeping the yaw range 2 to 180. I also shorten the time-trial drive from 330 to 260 frames while still requiring z above 130.

The crash-sound check currently compares against whatever static `crashType` happens to be, so it never really proves that speed picks the clip. I will set the rigidbody velocity explicitly: 30 m/s into the parked car must leave "Sounds/hardCrash" on the last AudioSource. A second hit at 10 m/s from z 110 must bring that source's `playOneShotCount` to 2 with "Sounds/lightCrash". Relying on the last source being the crash one is an assumption I need to confirm against how the car adds its audio sources.